In the Irene turnover analysis report (report 27, Volume and Valore workbooks), each month's closing TOTALE row does not give the sheet total of that month's class rows. The % Incidenza column divides by that total, so the percentages are wrong. Each month should close with a real sheet total.

Two loops each build a workbook inside nested Using blocks. Each one sets TableColumnCellSumText("JGruppo") to "TOTALE" with a span of 1, then calls ReportExcelTotal with eExcelTotalStyle.TotalNormal. That style probably does not write a formula that adds up the class rows above it. The % Incidenza cells point at the total row as their divisor, so they need a real summing formula in that cell. Switching both calls to the existing TotalSheet style should make the total a sum of the month's class rows. I'd rather use that than write the formulas by hand or add a new style. The two loops are the same, so both change together. I still need to confirm that TotalSheet keeps the "TOTALE" label and the JGruppo span.

For the test, the fixture needs a second article of a different class (JClasse 'AB') in group G1, on the older invoice and with a zero price. That gives a month with two class rows, and one of them has a zero value. For both the Volume and the Valore attachment, the test should check that the first worksheet contains a total like "C4+C6" and the incidence formula "IFERROR((C3/C7)*100,0)". That pins down both the sum and the divisor reference.